The FPDCLASSck partial class no longer builds. Several of its files each declare their own private helpers for quoting text and numeric values into SQL, and they use the same names and signatures. Because all the files form one class, the compiler reports these as duplicate definitions, and nothing that depends on the class can be built. The class needs to compile again. Every UPDATE and SELECT built in this file, for form 24HF02N, must produce exactly the same SQL text and the same errors on bad numeric input as it does now.

In this file, the UPDATE statements for 様式24HF02N and the three SELECTs behind 基FD024F2続01, 02 and 03 all build their SQL through two private helpers near the bottom. SQL文字 wraps a value in single quotes, doubles any embedded quote and treats Nothing as an empty string. SQL数値 parses the value as a Decimal using NumberStyles.Number and the invariant culture. If that parse fails, it throws a FormatException with the message "数値ではありません: " followed by the value. The WHERE clauses on 年度, 都道府県番号 and 保険者番号 rely on these helpers, as do the H010xx text columns and the H001 update in 基FD024F2続入1.

The trouble is that FPDCLASSck is a partial class spread over many files, and all of those pieces merge into one type. Other files of the class define their own private helpers for the same job. At least one of them declares a SQL数値 of its own, and others use 文字項目 and 数値項目. Private does not limit a member to its file; it limits it to the class. Two Private Function SQL数値(ByVal pVal As String) As String declarations are therefore a duplicate-signature error, no matter which file each sits in.

One fix would be to merge everything into a single shared helper in one file and point every caller at it. I don't want to do that here. The per-file copies are not clearly identical, and the other files build their literals differently: some wrap 文字項目 output in their own quotes, some use Replace directly. Folding them together could quietly change the SQL text or the exception behaviour in a form I'm not touching. The smallest change that keeps each file's behaviour as it is gives this file's pair names unique within the class. The other files get the same treatment with their own suffixes. I'll leave the bodies of the two helpers exactly as they are.

That means every call site in this file has to move to the new names. That covers the four H010xx assignments, the three WHERE conditions in the 様式24HF02WK update loop, the WHERE clause in each of the three SELECT functions, and the H001 assignment and WHERE conditions in 基FD024F2続入1. The Val calls for the numeric H columns stay as they are, because they never went through the helpers. One hazard needs a check. If a call I miss still uses the old name, and some other file keeps a helper under that old name, the call would compile but bind to that other file's version, which may behave differently. So after the rename I'll search the whole class for any remaining bare SQL文字 and SQL数値 references and make sure none of them land in this file.

The edge cases belong to the helper bodies, which I'm not changing. A Nothing string still becomes two quotes, embedded apostrophes are still doubled, and a non-numeric prefecture or insurer number still throws the same FormatException. I'll leave the calls that pass pﾈﾝﾄﾞ and ftyp_Nd through the text helper unchanged. Whatever happens with the year format elsewhere is outside this task.

A test should confirm that the whole partial class compiles. For fixed inputs, the SQL strings from the 24HF02N update loop, the three 続 SELECTs and 基FD024F2続入1 should match character for character what they produced before. These checks should cover a value containing an apostrophe, an empty or Nothing value, and a numeric field that fails to parse, which should still raise FormatException with the same message.